The power-mode enum for the programmer, eDrateViaProgrammerPowerMode, is being cleaned up into one consistent set of names. Older values such as MainTrack, NoPower, STOP, PROGRAM_MODE and Programming are being replaced across the command-station view models. This view model still uses the old main-track and no-power names in its SUSI probing, so the project will not compile against the updated enum. It needs to use the new names and keep exactly the same power behaviour on the decoder output.

In the SUSI detection block, this view model switches the decoder output on by setting SmartProgrammer.CommandStation.Mode to eDrateViaProgrammerPowerMode.MainTrack. It switches the output off again with NoPower. It does this twice: once around the Susi1 extension probe, and once in the fallback path. The fallback sets SusiDevice to Turnout and waits 2000 ms before retrying when cv_susi_900 is still null. The enum is being renamed elsewhere, and the other view models are moving to TrackDigital, PowerOff, TrackDigitalProg and EmergencyStop. That leaves these old names dangling.

The fix is a pure rename. MainTrack becomes TrackDigital and NoPower becomes PowerOff. Every delay, the retry count in the fallback, the SusiDevice assignment and the extension check stay as they are. I am mapping "no power" to PowerOff rather than EmergencyStop. The comments call this deactivating the decoder output, which is a normal shutdown and not an emergency stop. Another view model makes the same choice for its Off case. I also avoid TrackDigitalProg here, because this code powers the output as the main track did, not the programming track.

Other parts of this file or the project may still reference removed enum members, and that still needs a look; the compiler will flag any that remain. A useful test mocks the command station and records the sequence of Mode assignments during SUSI detection. It should check that the output goes on before each probe and off afterwards, in both the first path and the fallback path.